When a component's connection label links to a GRAFCET output variable, the connection to the tracked output is sometimes missed or made wrong. The branch checks the raw designation, but the sensor-label branch uses the computed designation name. Output-variable linking should match the same name the sensor lookup uses, so generated circuits stay correctly wired.

In this block I compute `des_name` and guard on it being non-empty. The first branch looks up `sensor_label_ports` by `_f2042_(des_name)`. The fallback branch, though, keys `grafcet_var_out_track` by `_f2042_(cl.designation)` and reads it the same way twice. If `des_name` differs from `cl.designation`, which is probably why it is computed separately, the output-track lookup uses a different key from the one the outer guard and the sensor branch use. That can miss a tracked output, or connect to the wrong one. Even when the two names agree, the branches are inconsistent.

The fix is to use `_f2042_(des_name)` for the `ContainsKey` check and for both indexings, so all three agree with the sensor branch. Keeping `cl.designation` and changing the sensor side instead would go against the non-empty guard, which is on `des_name`. The `ref_name` self-connection check stays the same.

A test should build a label whose derived `des_name` differs from its raw designation and check that the connection to the tracked output is made.